The hand-written PropertyChanged event accessors in this DASTA4 namespace cast both sides of the retry-loop comparison to object, which is redundant and clutters the code. The comparison should read more simply while keeping the same lock-free add/remove behaviour.

The add and remove accessors for the PropertyChanged event use a compare-and-swap loop: they read _propertyChanged, combine or remove the handler, call Interlocked.CompareExchange, and repeat while the returned delegate differs from the one read at the start. The loop condition casts both current and handler2 to object, so it already compares references. Casting only the right-hand side is enough. With one operand typed as object, C# uses the reference-equality operator rather than the delegate's overloaded != operator, so the meaning stays the same and the line is shorter.

I want to keep the one remaining cast. Dropping both casts would switch to delegate value equality. That can treat two distinct but equivalent invocation lists as equal and end the loop when it should retry. This is a cleanup, not a bug fix. The same pattern probably appears in other generated files in the namespace and needs a look there too. A test should subscribe and unsubscribe handlers concurrently and confirm that every handler is still raised exactly once.